The colour table item's code refers to names that no longer match the rest of the data layer. It uses TableKind.Colors, and IStorageSchema.GetContractVersion for its contract version, so it no longer builds against the current table-kind and storage-schema API. Bring it into line so the project compiles and the item still saves through the schema.

Right now the colour table item reports its Kind as TableKind.Colors. In Save it asks the schema for its version through schema.GetContractVersion(DataContractImpl.ColorTableItem), returning null when that version is 0. The surrounding code has settled on different names. The YCI and colour-parameter tables now use the short TableKind members such as Yci and ColorParameter. The colour-parameter item calls schema.GetVersion. The DataContractImpl enum names ColorTableItem for exactly this lookup through IStorageSchema.GetVersion. So the cause is only a naming mismatch, not a logic fault.

I'll switch Kind to TableKind.Color and the call to schema.GetVersion. The contract argument stays the same. The version-0 early return and the order in which the version attribute is written stay as they are. I'm not adding a compatibility alias on the schema, because the other items already call GetVersion directly. A test should check two things: Kind equals TableKind.Color, and Save returns null when the schema reports version 0 for ColorTableItem. I still need to confirm that TableKind.Color exists in the enum.